The action names that tool windows hand back to their commands are vague and uneven. For example, the Number Sheets window reports "Close" and "PickAgain", which say little about what was chosen. The names should say plainly what the user asked for, the same way across every window, so the command loops read clearly.

The Number Sheets command loop shows the window modally and then branches on window.Action. Cancel returns. Close reroutes to CloseDrawings with window.ClosePaths and loops again. Anything else starts SamplePickFlow, and the last argument is true only for PickAgain. The window's action names are being renamed across the tool windows so they describe the request: CloseDrawings rather than Close, and PickX and PickY for the two pick buttons. This command therefore has to match CloseDrawings instead of Close. The flag passed to SamplePickFlow.Start becomes "the user picked Y", which probably means PickX is the false case. I should confirm that the window really returns PickY where it used to return PickAgain, so that the meaning of the flag does not quietly flip.

The same rename reaches the batch page setup, duct rises and iso commands and the tag type window, and all of them have to compile against the new enum names. A test should pin down three things: CloseDrawings still loops with the close paths, PickY passes true, and PickX passes false.